Client-side service adapters only work when the client interface is itself the WCF contract the server exposes. Many server services are declared as a separate contract (the client interface's name with a trailing "U") whose operations take an extra UserContext, and some of those contracts name a callback contract. Today such services cannot be reached: the adapter calls the wrong address, the operations do not match, and a callback contract breaks channel creation over the plain HTTP binding. Client code should keep using its simple interfaces while the logged-on user's context reaches the server automatically.

Right now ServiceChannel.Create<T> builds a ChannelFactory<T> for the client interface itself. It reaches it at ServerAddress plus "/" plus T's name over BasicHttpBinding. AdapterProxy<T> then forwards every non-local call by invoking the same MethodInfo on a channel of T. That assumes the client interface and the service contract are one type. It breaks when the server declares the service as a separate IXU contract whose operations carry a trailing UserContext. The address is wrong, the method is not an operation of any contract the server hosts, and the user's context is never sent. A contract that names a CallbackContractType cannot even get a ChannelFactory over BasicHttpBinding, which has no duplex channel.

I want the mapping from client interface to service contract in one place. I plan a RemoteContract that resolves T to IXU when the service interfaces declare it, falling back to T. It binds each client method to a RemoteOperation. That is either the same operation, or the contract's operation of the same name that takes the method's parameters plus a UserContext at a known UserIndex. The proxy passes CurrentUser only when UserIndex is 0 or more. CurrentUser comes from ControllerBase.GetInstance() and is null when there is no controller, so that case still needs a look on the server side. I could have generated a separate client interface per IXU contract, or put a UserContext parameter on every client interface. Both push the concern onto every caller, which is exactly what the adapter is there to hide.

Since the contract type is only known at run time, GetFactory takes the contract Type and is non-generic. I build the ContractDescription myself with CallbackContractType cleared, so callback contracts are used one-way from this side. I wrap it in a ServiceEndpoint and construct ChannelFactory<> through MakeGenericType. CreateChannel is reached by reflection, so I unwrap TargetInvocationException to keep the real WCF exception. A factory in the Closed state is now replaced as well as a Faulted one. The channel in AdapterProxy turns into a plain object, recreated through the same path. Exposing AddressOf lets other code compute the service address consistently.

Dispatch order changes. The contract binding is tried first, then the local handling for events and delegate-taking members. A member that matches neither now throws a NotSupportedException naming T, the method and the contract, instead of failing obscurely inside the channel.

Out and ref parameters also need care. The client method and the contract operation can differ in arity, so I let the operation write back into the caller's args array. I return the whole array in the ReturnMessage and drop OutArguments. I expect the remoting layer to pick the by-ref positions from it by parameter position, but that needs confirming with a test.

What else must follow: RemoteContract and RemoteOperation have to exist. The server must probably host each IXU service under the contract's name. Client interfaces whose members are neither operations nor local will now fail loudly and need checking. Tests should pin down several things. The address is built from the resolved contract's name. A method that maps to a UserContext operation receives the current user, and null when no controller exists. Direct operations get no extra argument. A contract with a callback contract still yields a working factory. Ref and out values round-trip to the caller. Faulted or closed channels and factories are replaced. An unmatched member produces the NotSupportedException message.